The thread that shows the download progress form in startDownloadingNewVersion is called t2, a name that says nothing about what it does. It should have a descriptive name so the method reads clearly. This is part of a wider cleanup of unclear local names, with behaviour left unchanged.

Right now startDownloadingNewVersion creates a local Thread named t2. The thread builds and shows an httpDownloadingProgressbar inside a using block. The method then sets the thread to STA and starts it, and the call returns at once. The name t2 suggests there is a t1, which there probably isn't, and it gives no hint that this thread owns the progress form's message loop. I'm renaming it to progressThread. The other option would be to pull the thread setup into a helper method, but that is more than a readability fix calls for, so I'm keeping it to a local rename. The same pass renames indexx, kygo, str, moudlyeType and similar names in other files.

Both uses change with the declaration: SetApartmentState(ApartmentState.STA) and Start. The order stays as it is, because the apartment state has to be set before Start. The variable is local, so nothing outside the method refers to it. Behaviour doesn't change, so no new test is needed. The one check that matters is that the project still builds and that the progress form still opens during a version download.